The triangle-lookup methods are named IsPointInsideTrianqle2D. The name is misspelled ("Trianqle"), and it reads like a yes/no check, but the methods return an int index of the containing triangle. Callers and readers are misled. Rename them so the name says they find the triangle that holds a 2D point, consistently across the utilities, with no change in behaviour.

IsPointInsideTrianqle2D loops over Triangles and returns an int index. It starts from namTri = -1, and the caller rejects a result above Triangles.Count or below zero. A second overload in another class takes a Delaunator, the points and the query, and returns the index or -9999. A name built on "IsPoint…Inside" suggests a bool, and the "q" typo makes the method hard to find by search. So I am renaming rather than changing the signature or return type. The index is what the interpolation code needs, so returning a bool would be the wrong fix. I will call it FindTriangleOfPoint2D in both classes.

The rename has to reach every call site: the interpolation method here and the Delaunator-based caller. The caller's comment about the -9999 return needs the new name too. For consistency I will also rename the legacy Deprecado_IsPointInsideTrianqle2D to Deprecado_FindTriangleOfPoint2D. The bounds checks and sentinel values stay untouched. Any other callers in the project still need a search. A test should pin down that the index found for a known point inside and a point outside is the same as before the rename.